After the first ad break finishes, later ad breaks never show their interstitials, so players stop seeing ads for the rest of the session. Each new ad break should show its ads, grant the reward once and reset its state like the first one does. Closed interstitials should also be released.

When reklamkac reaches 2, the closed-ad handling calls _extras.Reklamizlendi() and resets reklambasla, reklamkac and _rewards.unityadsbasladi, but it sets reklambitir to true. The comment describes this as a reset for the next ad break, yet reklambitir is the one flag left in its "done" state. That is probably what stops a later break from showing anything. I still need to check the code that reads reklambitir to confirm it. I'll set it to false alongside the other counters, so all the per-break state is reset in this one place, rather than clearing it somewhere else.

Separately, every request assigns a new InterstitialAd to this.interstitial without releasing the one it replaces. I'll call Destroy on the old ad first. That call needs a null guard for the very first request.

A test should complete one break (two shows) and then start another by setting reklamzamani and reklambasla. It should then expect four shows in total, with both flags cleared again afterwards.